Several call sites, including the license-key warning in usersDialog, still use Tabbles_decl helper names (Localize, Dispatch, Background) that probably no longer match what Tabbles_decl exposes. The project should build again and show the same localized messages as before.

In usersDialog, the warning about the license key being used by another user builds its text with Tabbles_decl.Localize. The message fills the {U} placeholder with username, and the title comes from Resource1.warning. Sibling files have the same problem. They call Localize for popups and message boxes, Dispatch to hop to the UI thread, and Background to leave it. The helpers are probably exposed under the shorter names sd, disp and bg. I point every caller at those names rather than adding Localize, Dispatch and Background as aliases, because aliases would keep two names for one thing.

This is a name-only change. Argument order, the Replace calls on {U}, {T}, {N}, (F) and (T), and the owner window stay as they are. I still need to find every remaining use of the old names across the project. A build that compiles, plus one check that the warning dialog still shows the localized text with the username filled in, would confirm it.